Every place that opens a modal dialog checks the result against the bare number 1 to decide whether the user confirmed. Readers have to remember that 1 means "OK", and comments repeat it. These checks should compare against a named OK result so the intent is obvious and consistent across all controls.

Right now each caller of DoModal, whether it opens the spec picker, the suite picker or a TextInputWindow for a password prompt, tests the return value with == 1 or != 1. The behaviour is correct, but the literal hides what it means. Several callers carry comments like "only a result of 1 (confirmed)" just to explain it. In this file there are three such sites: the OmsGoodsSpecSelectWindow and GoodsSuiteSelectWindow checks, and the password prompt that stops the reissue when the dialog is cancelled.

I'll replace the literal with IDOK everywhere, keeping the same comparisons, so no branch changes. The value of IDOK needs a check. It must be exactly 1, or every confirm path breaks. It also has to be reachable from these control classes, probably as a base-class constant. I considered a per-file constant but rejected it, since it would spread duplicates. The same swap has to happen in every other control that compares DoModal to 1. Comments that still say "1" should probably be updated to match. A test only needs to check that IDOK equals the value a confirmed dialog returns.